The generated scene-logic scripts for the safe-code puzzle cast plain values to dynamic before assigning them. This happens when setting a panel's text, an animation's play-type option, and when resetting the entered code. The casts add nothing, hide type errors until runtime, and clutter the code. Drop these needless casts so the assignments read directly and stay consistent with the other scene-logic scripts.

In this handler, the entered safe code in Vvod_koda_ot_seifa.Value goes to Collection.Get(271).PanelText through a (dynamic) cast. Once the length check against 6 passes, the handler sets Collection.Get(254).SetPlayTypeOption to the Direct option taken from DynamicValueDictionary.Get, again through (dynamic). Later it resets Vvod_koda_ot_seifa.Value to an empty string cast to dynamic. None of these casts changes what is stored. They only push binding to runtime and make the code harder to read. The other scene-logic scripts are dropping the same kind of cast: ((dynamic)Collection.Get(...)) wrappers, (string)(object) literals, and (object)1 arguments. So this file should follow the same pattern.

The plan is to drop only the casts and keep the logger calls, the yield timing and the order of calls unchanged. One thing to check is whether Collection.Get and DynamicValueDictionary.Get already return types that the compiler can bind to PanelText and SetPlayTypeOption. If the return is dynamic, the behaviour is the same. If not, the member has to exist on the static type, or the build breaks. I expect this is probably fine, given the parallel edits elsewhere. Assigning a plain "" to Vvod_koda_ot_seifa.Value needs the variable to take a string, and the other file already assigns "" to it. A check should confirm that the panel still shows the entered code, that a 6-character entry still triggers the Direct animation, and that the reset still clears the input.